Some T-SQL that our code sends through the database layer is still not handled. An INSERT written in the `INSERT INTO table SET col = value, ...` form fails. So do SELECT column aliases written as `alias = expression` or `[alias] = expression`, including inside a subquery. LEN does not behave as in SQL Server, which ignores trailing spaces. Separately, computed money columns such as SUM over a decimal column, or a SUM of a CASE, sometimes come back as integer or double, depending on the first value seen. They should always be decimal, while COUNT and ISNULL(MAX(id),0) stay int. Callers rely on these column names and types.

The layer translates SQL Server dialect into what the underlying engine runs. Going by these failures, it probably does not rewrite the `INSERT ... SET` form into a column list with a VALUES clause. It also probably does not recognise the `name = expr` alias form in a select list, so `dzi_id=isnull(dzi_id,0)` and `[dlugosc] = LEN(...)` come out as comparisons or keep the wrong column names. The alias rewrite must apply only to select-list items. It must leave WHERE equality alone, because the same query has `dzi_nazwisko = (SELECT n = MAX(...))`. There the outer `=` is a comparison and the inner `n =` is an alias. LEN has to drop trailing spaces, so "Nowak  " gives 5.

The typing problem probably comes from the result column type being taken from the first value read. A sum of 60 looks like a whole number and becomes int, and an empty CASE branch may give null first. The fix I prefer works out the type from the expression: SUM, or CASE over a decimal source column, is decimal; COUNT is int; ISNULL(MAX(int id), 0) is int. That beats widening every number to decimal, which would break the integer columns callers cast to int. It also beats sampling more rows, which still fails when all values are whole or null. How the source column's declared type is found still needs a look. The table name zut_wypltyut and its money column may also need adding to the test schema.

The tests should pin down several things. After the SET-style insert, ExecuteNonQuery returns 1. The column names are exactly dzi_id and dlugosc, and LEN gives 5. In the grouped query, the DataType list is string, decimal, decimal, int, int no matter the insert order. Group "a" is first, with 60 as its first value. Row "b" reads 61.5, 61.5, 1, 3. COUNT of 1 checks the `> 0.5` filter, since the 0m row must not be counted.